Creating an ElredorRichTextBox with the parameterless constructor throws, because it passes no editor and the constructor reads MaxLength from that editor. The control should construct without an editor and keep its default MaxLength, so it can be created standalone, for example by a designer.

The two-argument constructor stores the editor in _editor, sets TrayHeight to 90, and then copies editor.MaxLength onto the inner elredorRichTextBox. The doc comment says the parameterless constructor passes null, so that dereference throws a NullReferenceException. The fix is to guard the assignment so MaxLength is copied only when an editor is supplied. Otherwise the inner box keeps whatever default it already has. I prefer this over making the parameterless constructor build a dummy ElredorDataGridEditorRTF, because that would invent an editor the control doesn't own. It would also hide the fact that no editor exists.

The KeyPress wiring stays unconditional. Any other place that uses _editor, including probably the KeyPress handler, still needs a look for null handling. The doc comment has to be updated to describe the new behaviour. A test should check that the parameterless constructor succeeds, that MaxLength stays at the default, and that a supplied editor's MaxLength is still applied.